The role-access test only checks that the saved tree in GetRoleSecurity flips a menu to checked. It never shows that a real member of the role sees a different menu. The test should sign in a user of that role. Before access is granted, their home page should show no navigation links. After the menu is granted, the menu's text should show up there. This proves that SaveRoleAccess actually changes what people see.

Right now the test creates a role, reads the security tree from /Role/GetRoleSecurity/{id}, and confirms the first menu is unchecked. It then posts to /Role/SaveRoleAccess with the antiforgery token and checks that the menu comes back checked. Everything goes through the admin client and the JSON tree, so a broken link between stored access and the rendered navigation would go unnoticed. I want a member of the role looking at /Home/Index before and after the save.

I can reuse AccountJobsTests.AddUser with the role id parsed from id, then sign in with AccountJobsTests.Password, as other tests already do. Before the save, the home page should contain no class="nav-link" markup. After the save, I fetch the page again with the same member client and expect the menu's own name, taken from the tree's "text" property, wrapped as ">text</a>". This assumes the menu renders its name inside an anchor. The member client is reused, so if menus are cached per session the second check probably catches that as well.